The Settings dialog has several load and apply faults. Deleting omit.dat makes the saved country, e-mail omit list and later settings vanish on the next start. Separator strings read from code.ini come back with junk padding. The result-count settings lose digits past the third. A cleared number box lets Apply or "save permanently" go through, which can break things or leave a code.ini the next start cannot read. The new e-mail column name is ignored whenever the per-page e-mail limit is empty. The dotted date patterns match any character in place of a dot. Each of these should simply work.

Today LoadUrlFitlers reads URLFilters.dat, omit.dat, omitemail.dat and have.dat in that order, and then continues to usragt.dat. Each step starts with an early return when its file is missing. One absent file therefore silently skips every file after it. A user without omit.dat loses the e-mail omit list and the saved country, and probably whatever is read after that point. I'll make each block conditional on its own file existing, with one shared lines variable. That way a missing file only skips its own block and the rest of the method still runs.

The separator reads pass a 10000-byte buffer to GetPrivateProfileString and decode the whole buffer with Encoding.Default.GetString. The string keeps thousands of trailing NULs, and that string goes straight into strSepFax, txtSepFax and the other separator fields. Trimming '\0' from the end fixes all seven reads, AIM through Yahoo. The three AdvanceSettings reads for MaxSearchEngineResultUrl, MaxEmailPerGooglePage and MaxPhonePerGooglePage have the reverse problem. They allocate 1000 bytes but tell the API the size is 4, so a stored value gets cut to at most three characters. Passing the real buffer size, 1000, is the fix. I'm not changing the parsing that follows, only the size argument.

The bigger piece is validating the numeric boxes. btnApplySettings_Click, LoadSettings and button1_Click ("save permanently") currently take whatever text is in the boxes. At startup the loader runs Convert.ToInt32 on values read back from code.ini, so an empty or non-numeric value saved now can probably break the next start. I'll add one private check that takes a flag saying whether we are saving. Always required: txtMaxSearchEngineResultURL, textBoxMaxPagesPerSearch, textBoxMaxSearchEnginePages, textBoxMaxPerDomain, textBoxDelay, txtSearchEngineMinDelay, txtSearchEngineMaxDelay and textBoxAutoSaveNumRecords. The two per-page Google boxes may be empty when applying, since the old LoadSettings code treated an empty per-page box as an accepted state. They must be numeric when saving, because the INI loader converts them unconditionally. I'll parse with long.TryParse so the check only asks for an integer and doesn't add range rules. On failure it shows "Please enter a number in each numeric box" and the caller returns before doing anything. For Apply, that leaves the dialog open; for save, nothing gets written.

I'll guard at the top of each of the three entry points instead of per field. That keeps the message single and avoids half-applied state. The guard must come before any field is copied, which is the existing proxy checks' order too.

Two smaller fixes belong with this. LoadSettings only takes txtEmailAdditionalCol when txtMaxEmailPerGooglePage is non-empty, which looks like a copy slip. The column name should depend only on its own text being longer than two characters. In the date regexes, "\\d{4}.\\d{2}.\\d{2}" and "\\d{2}.\\d{2}.\\d{4}" use a bare dot that matches any character. Escaping the dots makes them match literal dots only, as the 2014.06.01 and 01.06.2014 comments say.

Tests should cover the following. A start with omit.dat deleted still restores the country (United Kingdom) and the country codes. strSepFax comes back exactly as ",*;*:* *.*-*". Clearing txtSearchEngineMinDelay and pressing save and then Apply shows the numbers message twice and keeps the dialog visible. After the box is set back to 1000 and the proxy is completed, the message sequence ends with the two proxy messages, and code.ini contains SearchEngineMinDelay=1000.